Bot and fallback usernames currently reach the name list through a static import of Assets._Others.Names, so a bare botNames appears with no indication of where it comes from. Call sites should make the owning Names class explicit, so readers and tools can trace bot names easily.

Today ConnectingDBState imports Assets._Others.Names with using static. In the ServiceCrash branch it creates a placeholder User and, when PlayerAccount.PlayerName is empty or null, sets the username to botNames.RandomName. BotManager imports the same way and uses bare botNames.RandomName for coop East-team bots. Reading botNames alone gives no clue that it lives on Names. It could also collide with a member of the same name on the class or elsewhere, and removing the static import would then break compilation across files.

I'll switch each file to a normal using Assets._Others and write Names.botNames.RandomName. I'm not aliasing or wrapping the list, because qualifying the member is the smallest readable fix. Other files still relying on the static import probably need the same edit, and I should search the project for them. Behaviour stays the same: empty player names still get a random bot name.